Parameter files saved for some drives won't load back. The loader accepts only the default file version, but the serializer writes other versions depending on the drive's connection: SM-Ethernet, CTNet and ADS all differ. The program should load every file it saves, whatever the drive's connection type.

Right now both `_minParameterFileVersion` and `_maxParameterFileVersion` are initialised to `DefaultFileVersion`, so only one version is accepted until a caller widens the range. The serializer picks the version from the address type. It writes V3 for SM-Ethernet, V4 by default and for serial, V5 for CTNet and V6 for ADS. Any drive that isn't on the default path produces a file the same program then rejects. I'd rather not make every caller widen the range, and I'd rather not force the serializer to always write the default, since the version probably encodes address-specific content. So I'll start the bounds at V3 and V6 so they cover everything the writer emits. I'll also fix the doc comment to say why.

The existing drive test builds its context with a serial `CommsAddress("1", 0, 1)`, which gets the default version and never exercised the gap. I'll switch it to an Ethernet address on 127.0.0.1 so the drive saves as V3. The test should then pin down that the file reloads through the project and the edited speed parameter survives. I'll add a short comment saying which version Ethernet and serial drives produce.